On the LORRETOR settings page, a BSM shop ID can be entered while no BSM folder is set. Nothing checks that such a shop ID passes validation, is saved, and comes back on reopening. I want that behaviour pinned so it cannot quietly regress and lose what users typed.

The LORRETOR settings view is driven through LoadSettings, VerifySettings and SaveSettings. Its values are stored through the data-side MixLogic.Settings.Data.LORRETORLogic.Save, which takes five strings. The neighbouring tests already reach private controls with the Field<TextBox> helper, so I can do the same with txtBSMShopID. I only set the shop ID and leave the folder as LoadSettings gives it, which is presumably empty in a clean test environment. That is the case I care about. It is easy for validation or saving to tie the shop ID to the folder and then reject or drop it.

The test should assert that VerifySettings returns true. It then saves and reads the value back through a new view instance. A fresh instance proves the "7" was stored, not just kept in the control. Saved settings are shared state, so a finally block resets everything with five empty strings through the data-layer Save. That stops a failure or success here from leaking into the other settings tests. No production code needs to change for this.